The report generator's translation dialog gets its mode from the eTranslationDisplayMode members EditTranslation and SelectTranslation. Those names are being replaced with EDIT_EXISTING and VIEW_EXISTING, which describe the two cases more clearly. This dialog needs to follow the new names so the project still builds and behaves as before.

In showTranslationDialog I build a TranslationsForm from the structure's available translations, cast to ints, and its current language. The mode is EditTranslation when _currentView is eDisplayMode.Editor and SelectTranslation otherwise. The enum now names those modes EDIT_EXISTING and VIEW_EXISTING, so this reference has to move with it. The mapping stays the same: the editor view edits the existing translation, and any other view only lets the user look at or pick from the existing ones. Nothing else in the method changes, including the ShowDialog call and the check for DialogResult.OK.

I keep the ternary on _currentView as it is and only swap the member names. Changing the condition would go beyond a rename. Other callers of TranslationsForm, and the form's own handling of the mode, probably use the old names too and need the same update. I should search the project for EditTranslation and SelectTranslation to catch them. A test should confirm that editor mode opens the dialog as EDIT_EXISTING and that every other view opens it as VIEW_EXISTING.